When an accumulator is restarted or stopped while an earlier scan is still walking folders, files found by that old scan can still land in the accumulator's fresh results. Completion handling is also racy, so ScanComplete can be raised while another scan is still running. I want each accumulator to hold only files from the scan it currently belongs to, and ScanComplete to fire only once nothing is scanning any more, so results and UI state stay consistent.

Right now the scan thread checks `accumulator.Scan == scan` outside any lock and then calls `Add`, which locks `nodes` only for the insert. Meanwhile `Start` clears `nodes` under that lock but assigns `Scan` after releasing it. So a worker can pass the check, a restart can clear the list, and the old scan's node gets appended to the new result set. At the end of a scan, the code locks `settings`, nulls `Scan` on its accumulators, and checks `IsScanning` on the worker thread before posting `OnScanComplete`. By the time the event runs on the owner thread, that answer may already be out of date.

I want the ownership check and the mutation to happen atomically under the same lock that `Start` uses. So `Add` takes the scan token and only inserts while `Scan` still matches. `Start` sets `Scan` inside the `nodes` lock together with the clear. A new `Finish(scan)` nulls `Scan` only if it still matches, and reports whether it did. That covers both a stopped accumulator and a restarted one, and it removes the need for the `settings` lock here. The `!IsScanning` check moves into `OnScanComplete` on the owner thread, so a scan that is still running suppresses the event and raises it itself when it ends. `IsScanning` probably reads the accumulators' `Scan` values, which still needs a look. Tests should restart an accumulator mid-scan and assert that no stale files appear. They should also check that ScanComplete is not raised while a second scan is active.